The MachineConfiguration class works, but its method bodies are hard to follow. Locals carry opaque names like num, num2, array2, text2 and item, with the same name reused for different roles. Several methods also carry extra ceremony: flag or result variables that only exist to be returned, and ternaries that turn a bool into the same bool. Please tidy the class so a maintainer can read the parsing and lookup logic at a glance. Every public method must behave exactly as it does now, including the duplicate-key walk, the parsing of multiple '=' and the string round-trip.

The class holds two parallel lists, Commands and Values, plus a FirstParameter and a LastIndex cursor. Create splits a line on commas, takes the first field as FirstParameter, and splits each later field on '='. One part becomes a key with an empty value, two parts become a key and value, and more than two parts join everything after the key with no separator. GetValueWithLastIndex searches from LastIndex, moves the cursor past a hit, and on a miss sets LastIndex to Commands.Count with an empty value. The logic is sound. The problem is that it reads badly: num means an index in one method and a loop counter in another, array2 and item hide what they hold, and in Create the name item is a value in one branch and a key in another.

My plan is to rename and simplify, and change no behaviour. In Create, the comma pieces become fields, the loop counter becomes field, the '=' pieces become pair with its length in count, the inner join counter becomes part, and every key and value gets a local called key or value. Each of those lives in its own sibling block, so the names don't collide, and Create has no parameter called value. Everywhere IndexOf feeds a lookup, num becomes index. In MergeOffsets-style code, value2 becomes offset.

Next I strip the ceremony. GetValueWithLastIndex returns true or false straight from each branch instead of assigning flag and returning once. Each branch still sets LastIndex and value before it returns, so the cursor rules hold. ContainsKey and IsEmpty return the comparison itself. The three rotation and offset getters drop their redundant result local and return flag directly. The code after them still ORs in a nonzero check per axis, so the return value is unchanged. The cursor-based setter at the end compares and indexes with LastIndex directly instead of copying it to a local. That means the field is read more than once, but nothing between the reads writes to it, so the result is the same.

I'm deliberately stopping short of restructuring anything. Create's do/while loops behind a separate bounds check could become for loops, and GetValue's result local could go too. AddOrSetValue calls IndexOf twice for the same key, which is redundant but correct. Rewriting control flow raises the risk of a subtle change, for example to when a field with zero, one or many '=' is handled. Renames and removing dead temporaries keep the review trivially checkable, and a reader can confirm each method still does what its comments describe.

Nothing outside the class needs to change. Every edit is to locals or expression form, and the public signatures stay identical, including the marshalling attributes on bool returns. Callers that set LastIndex to 0 and call GetValueWithLastIndex repeatedly see the same sequence of results.

Tests should pin the behaviour the cleanup must preserve:
- Repeated GetValueWithLastIndex calls walk duplicate keys in order, and a miss leaves LastIndex equal to Count with an empty value.
- Create turns " OFSX+ = 1.5 " into key "OFSX+" and value "1.5", turns a lone "STOCK" into an empty value, and turns "A=b=c" into value "bc".
- GetAsString skips empty keys, omits '=' for empty values, and round-trips through Create.
- Remove and RemoveIfNotVariable affect only the first match, and the latter keeps values containing a double quote.
- The rotation getters return false when all three values parse to zero and true when any one is nonzero.